Several popup call sites no longer compile against the popup factory. They call the button-type message popup without a title, pass the body under the named argument `message`, and ask for `autoDismiss`, `dismissWithInputOrTimer` or `centerTextReferences`. The localised-key variant also needs a way to say whether the popup closes when a button is pressed. Separately, the lookup of the data converter store used to decode the left-button action does not resolve. I want these calls to build again, and I want callers to be able to say whether a message popup closes itself on a press.

Today the button-type overload of GetMessage requires both title and body. It passes the two labels from GetButtonTextFromType straight to the core string overload and returns the result unchanged. The LocalisationKey overload localises both keys and also returns the result unchanged. The core overload builds a PopupData at SmallSize and sets up buttons according to coloredButton. None of these paths touches AutoDismiss, so every popup gets whatever PopupData defaults it to, and no caller can choose. The callers elsewhere use argument names and options these signatures do not have, and that is the whole compile failure at those call sites.

I'll make title and the body optional on the button-type overload and rename body to message, which is the name callers use. I'll add autoDismiss, defaulting to true, and dismissWithInputOrTimer, defaulting to false. Both mean the same thing here: the popup closes on a press. So AutoDismiss becomes the OR of the two, set on the returned data. I could give the timer flag its own behaviour, but nothing in this factory models a timer, so folding it into AutoDismiss is the honest mapping. The doc comment will say so. The LocalisationKey overload gets autoDismiss and sets AutoDismiss the same way. The core overload gets centerTextReferences, defaulting to true, and it stays inert: the message view lays out its own text. I'll document that rather than invent a layout effect.

There are edge cases to check. Defaulting autoDismiss to true and then assigning it means every existing call through those two overloads now sets AutoDismiss to true explicitly. I need to confirm what the PopupData default is. If it was false, those popups change behaviour. The core string overload still leaves AutoDismiss alone, so calls that go straight to it are unaffected. Renaming body to message breaks any caller that passed body by name to the button-type overload, so I'll search for that. Making title optional also raises overload resolution. There is a second GetMessage taking eButtonType right after this one, and I need to check that a call with only a button type, or a few positional arguments, doesn't become ambiguous between the two.

The converter store reference in the left-action binding code names a namespace that doesn't resolve. I'll qualify it from the global namespace as Experimental.DataConverterStore. Decode is still called with the same arguments and the cast to UnityAction is unchanged, so the lambda wrapping that follows still works the same way. I'll confirm the type really lives in a top-level Experimental namespace.

Tests should pin down a few things. AutoDismiss is true by default on the button-type and LocalisationKey overloads. It is false when autoDismiss is false and dismissWithInputOrTimer is false. It is true when only dismissWithInputOrTimer is true. A single-button type with a null title still builds one button, and its callback is still the back-press action. Passing centerTextReferences false to the core overload produces the same PopupData as the default.